This business object no longer builds against the relocated `Drarara.Base.DefinicionBO.DatabaseTableATR` attribute definitions, because its old namespace import and `Crud` enum cast are gone. It needs to compile again while keeping the `co_tabla` column mapping, including its operation mask, exactly as it is.

Today the file imports a `DatabaseTableATR` namespace and marks `Pk_Co_Tabla` with `CRUD = (Crud)7`. The other business objects now reach the attribute types through a static import of the `Drarara.Base.DefinicionBO.DatabaseTableATR` type. There, `CRUD` takes an integer: those files cast `CRUD` enum members to int or use int-valued members such as `ProximoCodigo`. So both the namespace import and the `Crud` cast break here. I switch the import to the same static form and assign the literal 7 directly.

I could rewrite 7 as a combination of the new `CRUD` enum members, as other files do. But I am not sure which members add up to 7 under the new layout. Keeping the raw integer leaves the bitmask unchanged. `IsPk` and `ColumnDomain.Integer` stay the same. Other files with the old `Crud` casts probably need the same treatment. A test should check that the attribute read from `Pk_Co_Tabla` still reports column "co_tabla", primary key, and CRUD value 7.